The end-of-stage screen is misleading. The stage coins counter starts from the pre-stage saved total rather than from zero. When the count is skipped, the total coins label is left at a partway value. Both the lose and win button groups appear whatever the outcome. The screen should count this stage's coins up from zero and the running total up from its pre-stage value. Both labels should land on their final values even when skipped. Only the button group matching the win or loss should appear.

Right now CountCoins sets currentCoins to the saved "TotalCoins" minus this stage's coins, and currentTotalCoins starts from that same value. So the stage counter begins at, say, 380 instead of 0. Since it loops while currentCoins is below totalCoins, a large saved total can make it skip the animation entirely or animate the wrong range. I want currentCoins to start at 0. The pre-stage offset belongs to currentTotalCoins alone. After the loop, whether it ends normally or through isSkipping, only coinsText gets its final value. totalCoinsText is left wherever the animation stopped, so I also set it from PlayerPrefs "TotalCoins". That relies on the stage coins already being saved, which the summary comment states.

ShowButtons activates both buttonsLose and buttonsWin whenever they exist. I gate each on GameManager.Instance.IsLose, the same way the titles already follow the outcome. I keep the null checks so a scene can still leave out either group. The scene builder now drops the win group altogether. It moves the Camp button onto the end panel so it shows for both outcomes and is the MenuManager's firstButtonEndGame, and Retry lives only in buttonsLose. A win should therefore show Camp alone.

Tests should pin several things. After a win, Camp is selected and no Retry is active. TotalCoins ends at the saved value and Coins at the stage amount. Skipping mid-count still leaves both labels final. A loss still activates the Retry group.